The firmware-version checker shares a queue between callers of getLastFirmwareVersionAsync and its background worker, with no synchronization. Concurrent enqueue and dequeue can corrupt the queue or lose requests. Access must be made thread-safe so every queued drive actually gets checked.

Right now getLastFirmwareVersionAsync calls Enqueue on _queueDrivesToCheck from whatever thread the caller is on. The _workerCheckFWVersion loop checks Count and then calls Dequeue with no lock. Queue<T> is not thread-safe, so an enqueue racing a dequeue can corrupt its internal state or drop an item. I'll lock on the queue itself on both sides. In the worker I take the item inside the lock and set a flag, then do the slow Json fetch and parsing after the lock is released. That keeps producers from blocking on network I/O. It also closes the gap between the Count check and the Dequeue. The analytics event queue has the same pattern, so it gets the same locking.

ConcurrentQueue with TryDequeue would also work. Plain locks keep the field type and all other uses unchanged, though any other access to _queueDrivesToCheck still needs a look. A test should enqueue from many threads at once and assert that every queued onlineInfo is processed exactly once.